The ad wrapper only works on Android. Every public entry point (showing an inline or overlay ad for a zone, closing ads, registering the button, sending AppsFlyer tracking events) goes straight to the Android activity bridge. On an iOS build those calls do nothing useful or fail, and in the Unity editor they touch a Java object that is not there. The same public calls should reach the iOS native ad and tracking layer on iPhone/iPad builds, keep working as before on Android, and be harmless no-ops in the editor. Callers should not need to know which platform they run on.

Today the zone-based inline and overlay methods in EUAdPlayer always read the entry from AndroidZone[zone] and pass it to DisplayAdInlineAndroid or DisplayAdOverlayAndroid. Those helpers, along with CloseAdInline, CloseAdOverlay, ButtonRegister and the AppsFlyer send step, call currentActivity.Call with no platform check. The method that closes all ads just calls the two Android close helpers. The class already has a DisplayAdInlineIOS method that takes iPad and iPhone zone IDs and secrets, and it already keeps iPadZone and iPhoneZone tables. Nothing on the public side sends work to them, so an iOS build never shows ads through this API and never sends tracking.

The cause is that platform choice was never made at compile time. currentActivity is probably an Android Java object that only makes sense on a device. Calling it in the editor or on iOS is wrong whatever the zone data holds. I want each public entry point to pick its backend with preprocessor directives: the iOS path when the build is !UNITY_EDITOR && UNITY_IPHONE, and the Android bridge call only when it is !UNITY_EDITOR && UNITY_ANDROID.

I could add a runtime check on Application.platform instead, but that still needs the Android and iOS native symbols to compile and link on every target. Directives drop the code that does not belong. For the zone-based display methods, the iOS branch calls the existing DisplayAdInlineIOS and DisplayAdOverlayIOS with the iPadZone and iPhoneZone entries. The #else keeps the current Android flow. I still guard the currentActivity.Call lines inside the Android helpers themselves. They are public and can be called directly, and in the editor they should become no-ops instead of hitting a missing Java object. Closing all ads, button registration and AppsFlyer sending map to the native entry points _CloseAds, _ButtonRegister and _SendAppsFlyerTracking. These are probably already declared as extern native imports in this class. I need to confirm that, and confirm they are inside an iOS-only guard so non-iOS builds don't reference missing symbols.

There are a few edge cases. The iOS display path indexes both iPadZone[zone] and iPhoneZone[zone], so both tables need an entry for every zone that callers use, or it will throw an index error. The Android inline path passes Screen.width and Screen.height, but the iOS inline call takes only x and y, so any sizing on iOS is up to DisplayAdInlineIOS and the native side. In the editor, the close-all method goes through the #else branch to CloseAdInline and CloseAdOverlay, whose currentActivity.Call lines now compile to nothing. The early return on CommonData.UseMADS and the lazy Init() call stay in front of every path. The AppsFlyer method still logs the event name on every platform before the guarded native call.

Beyond this class, I should check that Init() and the declaration of currentActivity don't themselves touch Android-only APIs in the editor or on iOS. I should also check that the Xcode-side plugin exports the native functions these calls expect.

For testing, I'd check that an editor play session can call every public method with UseMADS enabled and not throw. An Android build should keep calling the same activity methods with the same arguments. On an iOS build, the display methods should reach the iOS functions with the right iPad and iPhone zone and secret pairs, and close, button registration and AppsFlyer events should reach their native counterparts with the same event names Android receives.